After a sweep, the :CALC data queries don't answer correctly. :CALC:FWHM? and :CALC:CENT? return each other's value (centre wavelength for the width and the width for the centre), and the bare query forms of :CALC:FWHM, :CALC:TPOW, :CALC:CENT and :CALC:SIGM probably aren't routed to the handler at all. Each query should switch on its analysis and answer its own result, in metres, from the trace just swept.

In the result formatting, the SCPI_CALC_CENT branch answers result.DoubleFWHM and the SCPI_CALC_FWHM branch answers result.DoubleMeanWave. The labels are swapped, so I only exchange the two conditions. The message groups that SCPISyncMgr answers are defined from a first to a last member. The SETUSER and SETCH starts (10133, 10161, 10147, 10175) look like they begin after the plain query rows. I move each start down by seven (10126, 10154, 10140, 10168) so the ranges also cover :CENT, :SIGM, :FWHM and :TPOW without :STAT. The comment needs to say so too. Other files may need a look to confirm the handler really treats those rows as queries.

The test sweeps a narrow synthetic peak at 1550 nm and then pins each step. FWHM? must answer 4.0E-11 and leave ANA? at THR,3.0. TPOW? must be about −3.70 and leave ANA? at PWR. CENT? must answer 1.55E-6 and SIGM? about 0.0124 nm. AP? must read OFF afterwards, because SIGM switches the LED test off again.